The flower ranking screen refers to page-selector members named totalPageNum and currentPage, but the page selector does not appear to offer them. It exposes CurPage and PageNum. The code probably does not compile, which blocks the whole game from building and running, including under the new host. The ranking screen and the page selector should agree on one clear pair of names for the current page and the page count. Paging behaviour should stay exactly as it is.

FlowerRankUI reads m_PageSelector.totalPageNum to decide whether to request a page at all. It reads m_PageSelector.currentPage to compute startID and passes it back into SetPageNum when page info arrives, while totalPageNum is passed back into SetPageNum on entering the UI. UIPageSelector only has the getters CurPage and PageNum over m_CurPage and m_PageNum. The names simply do not line up, so this file probably fails to compile. I could add totalPageNum and currentPage as aliases on the selector. I would rather rename the selector's getters to CurrentPage and PageCount and point FlowerRankUI at those. That leaves one name per concept instead of two, and the new names read plainly at call sites.

Renaming the selector's public properties means any other caller of CurPage or PageNum has to change too. That still needs a project-wide look. The paging arithmetic must not move. Page numbers start at 1, so page 3 with 8 per page asks for IDs 17 to 24. The page count is a ceiling division, so 17 senders give 3 pages and 0 senders give 0. With 0 pages no request is sent and the selector is hidden. OnEnterUI resets to page 1 while keeping the current count. A test should confirm the build succeeds. It should also pin down the requested ID range for a given CurrentPage, and that zero senders leaves the selector inactive.